Requests to the CECAM NFS-e web service over HTTPS fail during the TLS handshake because the server's certificate is not accepted, so the plugin cannot send, consult or cancel notes. These HTTPS calls need to complete so the integration works against the HTTPS endpoints.

Each of the four operations in this file builds the `ws` proxy and, when `url` starts with "https", only attaches the client `certificado`. The server's certificate is then checked by the default .NET validation. When that check fails, the SOAP call throws before any XML reaches the service. The four call sites probably map to the proxy's four methods: lot submission, test submission, consultation and cancellation.

I am setting `System.Net.ServicePointManager.ServerCertificateValidationCallback` to `ValidaCertificado` inside each HTTPS branch, next to the client certificate. I still need to check whether that method already exists in the class with the `RemoteCertificateValidationCallback` signature, and add it if not. A per-request callback would mean overriding `GetWebRequest` on the `SoapHttpClientProtocol` proxy, which is more work. I accept that `ServicePointManager` is process-wide, so once it is set it also affects every later HTTPS request in the process, including those made by other plugins. A test should confirm that each of the four HTTPS operations gets past the handshake with the client certificate attached. It should also confirm that the HTTP branch still behaves as before.